The app builds its data and picture file paths with Windows-only backslash separators. On other platforms, the multilang schema and data files and the picture files can't be found. Paths should resolve on any OS so that language data and pictures load everywhere.

Right now the language loader builds its schema and data paths by concatenating strAppPath with "\\datastore\\multilang.xsd" and "\\datastore\\multilang.xml". Elsewhere, picture paths are built the same way with "\\pictureid\\". On a non-Windows runtime the backslash is an ordinary filename character, not a separator, so File.Exists fails. When the schema check fails, the constructor returns before reading any data, and dsLang ends up with no tables. The picture code is worse off, because constructing a Bitmap from the missing default picture throws during Load.

I'm switching these literals to forward slashes. Windows accepts "/" as a separator, so behaviour there should stay the same. Path.Combine would be tidier, but a plain literal swap keeps the edit minimal and uniform across every call site. Next I need to grep for any other "\\" path fragments, and check how strAppPath itself is derived and whether it ends with a separator. A test should confirm that multilang.xsd and multilang.xml both load and that dsLang has tables, on Windows and on another OS.